Tests cannot simply choose the day the game thinks it is. One test forces the day by reaching into the game itself and then tries to put it back, so a failure part-way can leave a fixed day behind for later tests. The test helpers should let any test pick a day, with every fresh start back on the normal default. Day-dependent behaviour, such as clouds on a cloudy day, can then be tested reliably.

Right now `Play.Start` resets prefs, `SaveGame` and the engine but never touches the static `GameState.DateCode`. `RoundTests.Layout` sets it by reflection itself. The layout test then ends with `Layout(DateTime.Now.DayOfYear)` to undo this. That pins the code to today's number rather than to its default. It also never runs if an earlier assert fails, so days 100 or 101 can leak into whatever test runs next in the process.

I'll give `Start` a `day` parameter defaulting to -1 and have it always write `DateCode` first, before the prefs file and `Engine.Reset`, so startup sees the right value. -1 is probably the game's "not pinned, use the real date" value; I still need to confirm how `GameState` treats it. Because the write is unconditional, every start restores the default and no cleanup call is needed. `StartRound` just forwards `day`. `Layout` then passes its day through instead of using reflection, and the restore line goes.

The tests should pin down that one day always gives the same layout and another day gives a different one. A new test should pick a day that gives a cloudy day. It should assert that neither `Cloud0` nor `Cloud1` exists before stage 2, and that one appears within 600 steps of reaching it.